When a pipe (RohrsegmentEntity) has more than one connection point along it, TrenneLeitungenAnAnschlussPunkten does not split it cleanly. The same pipe is apparently processed once per connection, so a single pipe with two connection points does not come out as exactly three segments. Each pipe should be split once at all of its connection points, with no duplicate segments in the optimised network.

The optimiser gathers the host lines of all connections by taking each SourceEntity.LineAttachedHost that is a CadLine. It clones each one and only then calls Distinct. The clones are new objects, and CadLine probably does not compare clones as equal, so Distinct probably removes nothing. A pipe with two connections then reaches the foreach loop as two separate clones and is probably cut twice, giving more pieces than its connection points account for. The fix is to call Distinct on the original line references before cloning, so each host line is cloned and split only once. I prefer this to making CadLine equality value-based, because that could affect other code that compares lines. It is also less work than deduplicating the split results afterwards.

The test should build one pipe from (0,0,0) to (10,0,0) with connections at x=3 and x=6 and check that exactly three pipes come back. While working in this test class, I also want to pin down the wording of the overlap validation message. The test should check that it reads "Am Punkt (0,0,0) überlappen sich 2 Objekte.", so that any change to that text is caught.